The list window opened from the main window's client, family, order and limitation entries shows the matching rows but does not show how many there are on its own status bar. The count only reaches the caller's callback. The window itself should display the row count, so it can be read without the main window.

Right now the function runs the query and builds frmGList from the caption and the result set. It then shows the window and, only if a callback is given, passes it the grid's row count joined to message 26 of the message group. The window's own stbStatus strip stays empty. When no callback is passed, the count appears nowhere.

I'll build the status string once from frm.grdList.Rows.Count and the message, add it to stbStatus.Items before frm.Show(), and hand the same string to the callback. That keeps the window's text and the callback's text identical. Doing it before Show means the window never appears without its count. Passing the count into frmGList's constructor would be a heavier change than needed. A test should check that the callback receives a text like "2 row(s)" for two listed rows. It should also check the status strip of the list window.